Saving a negotiation's financing return and its payment conditions produces wrong data. With no earlier return, the new return gets sequence 0. Account lines for "A" and "D" land under a freshly computed sequence instead of the return they belong to. A required-modalities list holding only commas still triggers the missing-modality message. Payments created from a modality repeat once per existing payment, use the old payments' conditions, and do not match their "MOD." identification. Returns should be numbered from 1, lines should attach to their real return, and exactly one correctly identified payment should be created.

The return handling reads MAX(SEQUENCIA) from VEI_RETORNO for the negotiation and increments it only when the result is non-zero. So the first return of a negotiation is stored with sequence 0, and the comment even states that 0 is kept. The fix is to increment always, so no existing return gives 1 and a MAX of 3 still gives 4. The existing-return lookup joins VRT to VRC on empresa, revenda, proposta and negociacao but not on SEQUENCIA. Once a negotiation has several returns, an account line can pair with the wrong return row and the FIB_INTEGRADO decision is made on a mismatched pair. I'll add the sequence to that join.

The larger problem is which sequence the "A" and "D" actions use. Both keep _sequencia at the computed next value, as the current comment on the "D" branch admits. An update to an integrated line or an extra account line then targets a return that doesn't exist yet. For "A" I'll take SEQUENCIA from the matched _vrt row. For "D" I'll keep the scalar from _sqlEMensagem and assign it to _sequencia when it is above 0. That only works if the query returns the sequence and not a count, so I still need to look at how _sqlEMensagem is built. If it selects a count, it needs to select MAX(SEQUENCIA) or similar. "I" keeps the computed next value, which is right because it inserts a new return.

For the modalities check, the comment already says that after the removals only separators such as ",," may be left. IsNullOrEmpty on the raw string treats that as non-empty. I'll strip commas and whitespace before testing, so the message shows only when a real code remains. The call on modalidadesObrig would throw on null. It is probably always assigned a string by the removal logic above, but I'll confirm that.

In the payments section, identificado for modality payments is built from CodModalidade plus Sequencia. The comment says it should match the "MOD." identification written on payments created from a modality. Those are probably written with the condition code, so I'll build it from CondPagamento plus Sequencia. The ModalidadeSeq comparison next to it keeps using CodModalidade. The insert loop runs over every entry in pagamentos and inserts one row per existing payment, numbered from that payment, so three existing payments yield three duplicates. The intent is a single row numbered after the highest payment. An explicit max-plus-one outside the loop would be an alternative. I'd rather iterate over pagamentos ordered by NumeroPagamento descending and take one, which keeps the large body of the loop unchanged. I'll also use Math.Max with the current ProxPagamento, because earlier items in the outer loop may already have raised it past what pagamentos holds.

Inside that body, the condition lookup passes item2.Condicao, which is the condition of an existing payment. The row being created belongs to item, so the lookup should use item.CondPagamento. Otherwise the condition columns describe the wrong condition, or are skipped when the old one doesn't exist.

Tests should cover these cases. The first return of a negotiation gets sequence 1, and a later one gets MAX plus 1. An integrated line updates under its own return's sequence. A "D" line lands under the sequence the client query found. A negotiation with two returns doesn't cross-match lines between them. A required-modalities value of only commas raises no message. With payments numbered 1 and 2, one modality payment is inserted as number 3 with its own condition columns. A second such item in the same pass gets number 4.